When the lamp splitter rebuilds a car body mesh that has more than two submeshes, the extra submeshes after the lamp atlas are lost, for example glass. Their triangles and materials should survive the split so bodies with windows or trim keep rendering correctly.

Right now the splitter in CyviroRccpLamps builds the new mesh with subMeshCount set to one plus the number of non-empty lenses. The built material array has the same size. Submesh 0 keeps materials[0], and each used lens gets a submesh with a lamp material derived from materials[1]. Anything at index 2 or beyond in the source mesh is never copied, so a third submesh, such as glass, silently disappears along with its material.

I want to append the trailing submeshes after the lens submeshes. That keeps submesh 0 and the lens order unchanged. I compute the count as the smaller of mesh.subMeshCount and materials.Length, minus 2, so a mismatch between submeshes and materials can't index past either array. Then I copy each trailing submesh's triangles and its material at 1 + used.Count + i. I still need to check that rest can't go negative when a body has fewer than two submeshes or materials. The test gives the body a third submesh with a known triangle and a Glass material. After stepping, it should pin down three things: the last material is that same instance, the last submesh has the same triangles, and subMeshCount matches the material count.